The result enumeration that test cases report through now spells its pass and fail outcomes as PASS and FAIL, while Gray keeps its name. The MPP power-transfer test cases, including the XCE-timeout case that records target load, power removal and txce_timeout, still refer to the old mixed-case Pass and Fail members, so they no longer build against the updated type. Every use in these test cases should move to the new member names. Each verdict, each report message and each branch should stay exactly as it is today.

In this test case, the target-load sub-result is judged against the lower tolerance from GetMin_Max_PowerTolerance(5, 5). If power_RMS is strictly above dMinPow it gets Pass, and otherwise Gray. The mapped description then checks whether TargetLoad.TestResult equals Pass to choose between "Target load is reached" and "Target load is not reached". RemovePower is set to Pass when the TM phase exists. It is set to Fail in three places: when the StopPower packet is missing, when the BSUT never removes power, and when no XCE packet follows the target load. txce_timeout gets Pass or Fail from the window check on timeBetweenXceandStop. All of these verdicts are written with the mixed-case Pass and Fail members.

The need comes from the result enumeration now using PASS and FAIL. Any site still spelling Pass or Fail stops compiling. That includes the equality test inside the message expression, not just the UpdateTestResult calls. Gray is not part of the rename, so the Gray branch of the target-load decision stays untouched.

I could add Pass and Fail back into the enum as aliases of the new members and leave the call sites alone. I'd rather not. Two names for one value make enum-to-string output depend on which name the runtime picks, and that can leak into reports or serialized results. It also keeps two spellings alive indefinitely, which defeats the point of settling on one. A straight rename at each call site is mechanical, and the compiler points to every missed spot. The sibling test cases in this power-transfer family and the execution files that set "Could not capture complete message" are moving the same way, so the whole family stays consistent.

I have to keep the edit purely a rename. The tolerance arguments stay (5, 5), and the Pass/Gray split for target load stays. The txce_timeout comparison stays exactly as written, with both bounds strict at 2 and 2.1, while the message keeps printing "Limit [2000ms ≤ txce_timeout ≤ 2100ms]". That mismatch between the check and the text is a separate question, and it should not ride along with a rename. The same goes for the else branch that overwrites RemovePower with FAIL and adds the same object a second time. The ternary inside the message must flip to PASS together with the verdict. If only one side changed, the build would break, not the text.

Beyond compilation, I still need to check whether anything compares result names as strings. Report writers, exporters or UI bindings that match on "Pass" or "Fail" text would quietly change behaviour if the enum's printed names are now upper-case. That needs a look across the project rather than an assumption. Everything else in the test case, including the mapping calls, time formatting and AddTest ordering, keeps its current shape.

A test should pin down that the suite builds and that the outcomes are unchanged. Target load above the lower tolerance should yield PASS with "Target load is reached", and at or below it should yield Gray with "Target load is not reached". The missing-XCE and no-power-removal paths should set RemovePower to FAIL with their existing descriptions. txce_timeout should report PASS for a value inside the open window and FAIL for one outside it, exactly as before.